The `Pdf3DStream` class keeps its underlying COS object in a private field called `optionsMap`. The name is misleading. That object is the 3D stream dictionary itself: it is created as a stream and carries /Type, /Subtype, /VA, /DV, /AN, /OnInstantiate and the encoded model content. It is also what the internal `CosDictionary` property returns. Anyone reading or maintaining the class has to work out that "options map" means the whole stream dictionary. I want the field name to match what it holds and how the class exposes it, with no change in behaviour.

Today every member of `Pdf3DStream` reads and writes one private field, `optionsMap`, typed `PdfCosDictionary`. The parameterless constructor assigns a new `PdfCosStream` to it and sets /Type to `_3D`, /Subtype to `U3D` and /VA to a fresh array. The internal constructor stores whatever dictionary it is given. `Content` casts the field to `PdfCosStream` to read the decoded stream or to write Flate-encoded data, and it also sets /Filter. `OnInstantiate`, `DefaultView`, `DefaultViewIndex`, `DefaultViewName` and `Animation` each write a key into it. The internal `CosDictionary` property gets and sets the same field.

The problem is only the name. "optionsMap" suggests a secondary bag of settings. In fact it is the primary COS object of the 3D stream and is even a stream object. The accessor that exposes it is already called `CosDictionary`, so the private name and the public-facing name disagree. Calling the field `dictionary` makes it line up with `CosDictionary` and with what the code does to it.

I'm keeping this to a mechanical rename of the field and every use of it inside the class. I could also rename the internal constructor's parameter, which is also called `optionsMap`. I'll leave that parameter alone for now so the signature stays as it is; the assignment becomes `this.dictionary = optionsMap`. Renaming the parameter can be a separate small change if wanted. I'm not touching any logic: the as-casts, the /DV handling shared by the three default-view setters, and the calls to `SortEditor` and `GenerateStore` (whose names are unclear to me) all stay exactly as they are.

Before renaming I need to check that nothing else in the class is already named `dictionary`, whether a field, a property, a parameter or a local. Any such member would shadow the new field or clash with it. In the parameterless constructor a local `views` shadows the `views` field, but that is unrelated and not affected by the rename. Because the field is private, no other file should refer to it directly. It is still worth a quick search for reflection or serialization that looks it up by its string name, which a compiler-checked rename would not catch. The internal `CosDictionary` property is how other code reaches the object, and its name and type stay the same.

Every occurrence must switch. That covers the constructors, `CosDictionary`, `Content` get and set, `OnInstantiate`, `DefaultView`, `DefaultViewIndex`, `DefaultViewName` and `Animation`. The region of the class before `Content` may also touch the field, so I'll confirm that too. If I miss one, the build should fail rather than silently change behaviour, because the old identifier will no longer exist.

Tests should confirm that the behaviour is unchanged. A new `Pdf3DStream` should expose a `CosDictionary` that is a `PdfCosStream` with /Type `_3D`, /Subtype `U3D` and an empty /VA array. Setting `Content` and reading it back should round-trip the bytes, and /Filter should be `FlateDecode`. Setting `DefaultViewIndex` and then reading it should return the same value. Setting `DefaultViewName` to null should clear /DV. Setting `CosDictionary` to another dictionary should make later setters write into that new object. None of these should need changes, which is the point.